When proc_Exec_Seisan_Tenken hits an exception while running a check (X) or settlement (Z/Z9), it still returns 0 and leaves iErrorCode and strErr untouched. Callers cannot tell a crashed run from a successful one. A caught exception should be reported as a failure, through the return value and the error outputs, just as precondition failures are.

Today the method returns -1 and sets iErrorCode and strErr only on precondition failures. The catch block at the end only shows a MessageBox when debug mode is on. It then falls through to the final return 0, so an exception that aborts the report leaves the caller thinking it succeeded. The doc comment even admits this. I'll make the catch block set iErrorCode to -1, put ex.Message in strErr and return -1. That matches the precondition path, so callers need only one check. The debug MessageBox stays as it is, before the new return. The "too many slip headers" exit still returns 0, and I'm not changing that here.

The summary comment has to change with the code: it should say an exception now also returns -1. Callers that ignore the return value, or treat -1 as precondition-only, probably need a look. A test should force an exception inside the try block and check for -1, iErrorCode of -1 and strErr equal to the exception message. It should also confirm that a normal run still returns 0.